The system cleaner store page has fallen out of step with the shared store, web-link and metrics code, which the ad blocker, password and drive store pages are already being brought in line with. Its button should show that the cleaner is already owned when the account has a cleaner that has not expired, and should offer the Windows app install otherwise. Its install action should keep opening the cleaner dashboard and keep reporting the same click event. The store pages should behave and report alike.

Today the cleaner view model picks its showcase button from `ServiceState.Account.HasCleanerAndNotExpired`. It does this inside a `SafeBeginInvoke` on the dispatcher and catches any exception. The two outcomes are `AlreadyIncluded` and `Install`. The install handler builds a `WebAnalyticsInfo` with the named arguments `isForSubscriber`, `page`, `viewName` and `suiteCode`. It then sends a MetricGeezer `OnBehaviourInteract` with `interaction`, `objectType`, `objectValue` and `positionObjectId`. The sibling store pages are moving to the shared vocabulary: `Owned`, `InstallWinApp` and `InstallExtension` for buttons, `userInitiated`/`url`/`view`/`source` for the analytics info, and `feature_type`/`feature_name`/`action`/`source` for the metric call. This file has to match that, or it probably stops compiling or shows the wrong button.

I keep the condition, the dispatcher priority and the error handling exactly as they are. Only the button values change, to `Owned` when the cleaner is present and unexpired and `InstallWinApp` otherwise. The cleaner is a desktop tool, so it gets the Windows-app install and not the extension install that the password page uses. The argument values themselves stay the same: `SS_URL.TOTALCLEANER_DASHBOARD`, the flyout view name, `AnalyticsHelper.SuiteCodeInstallExtension`, `SS_URL_ORIGIN.STORE_CLEANER`, and the AK keys. Only their parameter names change. I also add the `Account = Ipc.Protos.SSApp.Account` alias inside the namespace, as the other store view models do. It probably settles which `Account` type the file means, though that still needs a check.

A test should pin down the button type for both account states. It should also check that clicking install passes the cleaner dashboard URL, the view name and the source to the web link, with the store-cleaner origin. Finally, it should check that the metric event still carries CLICKED, INSTALL_BUTTON, COUPON and SHOWCASE in the mapped slots.